When the pronunciation service can't be reached, tapping pronunciation in the tutorial or on a card fails with a network exception instead of just producing no audio. The previous audio can also linger. Pronunciation should degrade quietly: no crash, and no audio left over from before. Offline use is common on phones, so this matters.

The audio fetch, in both its async and sync forms, wraps GetHttpResponseAsync or GetHttpResponse in a using block. It sets AudioBuffer to null only when a response comes back with a status other than OK. If the connection itself fails, the WebException escapes the command. AudioBuffer then keeps whatever the last successful fetch stored, so the tutorial could go on playing the earlier word. I will wrap both paths in a try and catch WebException, and set AudioBuffer to null there. That matches the non-OK branch. I catch only WebException, not every exception, so that real bugs still surface.

To test this, the shared test base needs a way to run an action with the services unreachable. The service address probably comes from the LORVINIX_SERVICES_URL environment variable. I will point it at 127.0.0.1 port 1, where nothing listens, and restore the old value in a finally. The variable is process-wide, so tests running in parallel could see it, and that is worth watching. I also want a synchronization context that drops whatever is posted to it, to model a busy UI thread. The tutorial test should pin down that AudioBuffer holds the server's audio first and is null after an offline pronunciation.